The Bomberman mine's blast size is written as a bare 2f in two places: the explosion visual and the damage range check. If someone tunes one, the other silently goes out of sync and players see a blast that doesn't match who gets hit. Both should come from one shared value.

When a mine detonates, the shared explosion callback removes it via BombermanMine.RemoveMine and spawns BombermanExplosionEffect with a hard-coded 2f. Then, if ShouldApplyDamage says this client owns the mine, it loops over targets and skips anyone whose GetDistanceToPlayer result is greater than 2f. The two literals only agree by coincidence. I want one source of truth on BombermanMine, an ExplosionRadius value, and both the effect and the check read it. I'm assuming ExplosionRadius exists or gets defined on BombermanMine with the current 2f so behaviour doesn't shift. That needs a look, because nothing else here touches it.

The comparison stays strictly greater-than, so a target at exactly the radius is still hit. A test should pin that down. It should also check that the value handed to the effect equals the value used for the distance cutoff.